In Gujarati phonetic typing, three keys misbehave. At the very start of the text, 'A' gives short અ instead of long આ, and 'H' inserts no visarga ઃ at all. After a space, 'M' deletes the space. Typed text should match what the user pressed.

There are three separate faults. The first is in a catch branch that runs when selecting the previous character fails at position 0. For what is probably the 'A' key, this branch writes the short vowel "અ", while the other branches of that key produce the long "આ". So "Ap" starts with the wrong vowel. The fix is to write "આ" there.

The second fault is the visarga branch. Its catch sets e.KeyChar to 0xA83, but e.Handled is set to true right after the try/catch, so the changed KeyChar is thrown away and nothing appears. I could drop Handled only on that path, but it is shared with the normal path. Writing the sign into SelectedText at the caret is simpler and matches how the other catches insert text.

The third fault is with 'M'. When SelectedText is " ", assigning the half consonant overwrites the selected space. Appending with += keeps the space before "મ્".

Tests should pin down "Ap" → "આપ્", "H" → "ઃ" and "ram Mohan" → "રમ્ મોહન્".